When a Google Play purchase or consume fails, listeners receive an error message where the product ID should be. The purchase screen therefore cannot say which item failed, and callers waiting on a particular product (a world on world select, or a deluxe set on the customisation screen) are never told about their own failure. A failure should report the product that was being bought, and the error text should still be logged.

Right now, PurchaseFailedEvent and ConsumePurchaseFailedEvent build a string like "Purchase Failed: " plus the error and, for a purchase, the response code. They pass that string as the first argument to PaymentComplete, in the slot that successful payments fill with a product ID. Anything downstream that matches on the product ID, or looks up its display name, gets text it cannot resolve. The Google callbacks only give an error and a response code, not the SKU, so the ID has to come from our side. PurchaseProduct is the one place that knows it, so I will store the ID in a field, purchasingProductID, just before calling GoogleIAB.purchaseProduct. Both failure handlers will then report that ID and send the error text to Debug.Log, so it is not lost.

This assumes one purchase is in flight at a time. A consume failure for something that PurchaseProduct did not start here (possibly during an inventory read) would report whatever ID is left in the field, or null, so that path still needs a look. A test should tap buy on World_01 with billing answering unpaid and check three things: the screen heads "Purchase Failed", its body names the world ("Frosty Peaks"), and the world stays unpurchased.